The shared test helpers are being renamed, and the lookup-table tests need to follow. LoaiPhuCapTest still calls the old key-generating helper, so it will stop compiling once the old name is gone. It should use the renamed helper and keep testing the same list behaviour.

LoaiPhuCap_ManagesTheList connects to the test database. It gets a unique key from UniqueKey("K") and uses it, with a "b" suffix for the second row, as Ma_phu_cap. It then checks CheckExist_LoaiPhuCap and the two inserts. The helpers are moving to new names: UniqueKey becomes FreshCode, and elsewhere NewTestDepartment/NewTestStaff/DropTestDepartment become NewPhongBan/NewStaff/DropPhongBan. Every test class that calls the old names has to change with them.

This test needs only the key generator, so the fix is a one-word swap to FreshCode("K"). The "K" prefix and the rest of the body stay as they are. I am not adding a compatibility alias under the old name, because that would leave two spellings for the same thing. I still need to check that FreshCode returns a string of the same shape, short enough for the Ma_phu_cap column even with "b" appended. A clean build of the whole test project will catch any caller I missed.